The test cases do not agree on what to call message types and phase types. This file checks for an end-power-transfer message as MsgType.EndPowerTransfer, while sibling test cases use other spellings for the same kinds, such as EPT, ChargeStatus and eChargeStatus. All test cases should refer to these kinds under the project's single agreed naming, so the code builds and reads the same way everywhere.

Right now this test case uses MsgType.EndPowerTransfer in two places. One is the cool-down check, which looks at whether the last Qi message is an end-power-transfer, whether no firmware assertion reports TEST_NOT_COMPLETED or MAXALLOWEDTEMP_REACHED, and whether fodReachedMaxTemp is false. The other is the status element that reports communication as established. Sibling test cases are being moved to End_Power_Transfer, Charge_Status, Signal_Strength, FOD_Status and Phase_Type.Power_transfer_Phase. The enum is probably being renamed at the same time, so this file has to follow or it will stop compiling.

The fix is a rename only. I keep the cool-down conditions and the status element's arguments exactly as they are and swap just the enum member. I also want to check the rest of this file for any other old MsgType or Phase_Type spelling, and grep the whole project for leftover spellings like EPT, ChargeStatus or ePower_Transfer. A build is the main test. A useful regression check is that the cool-down branch still runs when the last message is an end-power-transfer and no blocking firmware status has been recorded.